When wiring business-layer references, the relative path to the business project (up one folder, then the project folder and its .csproj) is built twice: once to check for an existing reference and again when adding the ProjectReference. If either copy changes, duplicate references could appear. The check and the added reference should use one shared path.

Right now the code derives bizName from the metadata reference by swapping META_POSTFIX for BIZ_POSTFIX. It then calls IsExistBuilItem twice, once with the bare name and once with Path.Combine("..", bizName, bizName + ".csproj"). Later, inside the branch where _solutionItem.FindChildProject finds the project, it builds that same combined path again as bizProjectRelavivePath and passes it to AddItem. The two expressions match today, but nothing ties them together. If someone edits one, the duplicate check would stop recognising references this code itself wrote.

I'll compute bizProjectRelavivePath once, just after bizName is finalised, and use that variable in both the IsExistBuilItem call and the AddItem call. I'm keeping the existing variable name, misspelling included, because renaming it isn't part of this task. The value is the same as before and the order of the checks is unchanged, so behaviour stays the same. A test should pin down that a project which already has that ProjectReference does not get a second one.